The FF decorators that drive binary curve transfers are full of casts that do nothing: values cast to the type they already have, arrays cast to object[] before indexing, curves cast through an intermediate type only to be widened back to a base class. The casts make the command-building and diagnostic-thread resume code hard to read and review, and they hide which conversions really matter, such as the ushort offset wrap. I want these redundant casts cleaned out of the decorators while the bytes sent to the device, the log output and the curve updates stay exactly the same.

In this decorator, `cmdData[0]` is set from `ParentCaJob.RequestData.RequestData.BlockInstance` with a `(byte)` cast. Each diagnostic-thread resume point reads its locals back with `((object[])(context.ContextInformation.DiagnosticThread.TempLocals))[i]`. Each yield point stores the offset with `((object[])(context.SequenceParameters))[0]`. The curve is reached through `((CaCurve)(CaCurveXY)ResponseData.Curve)` before calling `SetCompressionType` and `SetRawData`. `_readDataDeviceOffset` is cast to `uint` when it is passed to `WriteDataLogFromReadData`. None of these casts seems to change a value. They are noise around code that is already hard to follow because of the push, peek and pop protocol.

My plan is to drop each cast only where the static type already fits. `BlockInstance` is probably a byte already, since nothing else converts to byte implicitly. `TempLocals` and `SequenceParameters` are probably typed as object[]. `_readDataDeviceOffset` is a ushort, per the existing comment, so it widens to uint on its own. The curve can be called through `CaCurveXY` directly. I am not writing helpers or converting types, because the goal is less code, not more. The casts that do real work stay: `(byte)compressionType`, the `(ushort)` on the next offset, and the casts of each popped local to `byte[]`, `int` or `ErrorClassCodes`.

The same pattern appears in the sibling decorators, so I will clean those at the same time. That covers the `(byte)` on `BlockInstance` in request building and in the "set Channel" log lines. It covers the `(CaBinaryTransferResultData)ResponseData` arguments to `GetCommand`, the object[] casts around `TempLocals` and `SequenceParameters`, and the `(byte)` on `GetTransactionIDValue` for `TransactionID`. Several comments there still say the block instance or transaction id "is truncated to a byte". Once the cast is gone, those comments need rewording or a check that they still hold.

Some edge cases could change behavior if I read the types wrongly. If `CaCurveXY` declares its own `SetCompressionType` or `SetRawData` with `new` instead of overriding, then calling through `CaCurveXY` instead of `CaCurve` picks a different method. I need to confirm those methods are only inherited or overridden. Likewise, if `GetCommand` has overloads, removing the `CaBinaryTransferResultData` cast could change which overload resolves, and I need to check that. In the log line, a byte concatenated into a string prints the same digits as the cast one, provided `BlockInstance` really is a byte and not an enum, which would print a name. The unit passed to `WriteDataLogFromReadData` stays the same numeric value.

The rest of the logic must stay untouched. That includes the order of `PushObject` calls and the `TempLocals` index mapping, the `prepareCommandLength - 1` command size, and the ushort wrap of the offset past 65535. I will not reorder or rename anything in the resume blocks, because their indexes must keep matching the push order.

A test should pin down the following. Byte 0 of the prepare command equals the block instance and byte 1 is 4. The compression type reaches the curve unchanged. `SetRawData` receives data at the current `readDataDeviceOffset`, and the next offset is still computed as a ushort. A diagnostic-thread resume restores `cmdData`, `data`, `returnValue` and `localReturn0`, and in the frame loop the transfer sizes and `tempData`, from the right slots. A log-capture check on "set Channel:" would confirm the printed value is unchanged.